The chart-saving code has casts to int that do nothing, because the values are already int. They add noise and raise analyzer warnings. The casts should go, and the saved chart data must stay byte-for-byte the same so existing files still load.

When a chart block is written, `bw.Write` is called on `cb.seriesColor.Length`, on each `cb.seriesColor[j].ToArgb()`, on `cb.SeriesName.Length` and on `cb.legendBackColor.ToArgb()`, and each value is wrapped in `(int)`. An array's `Length` is already int. `ToArgb()` probably returns int too, since the colours look like `System.Drawing.Color`. So the casts do not change which `BinaryWriter.Write` overload is chosen. They are leftover noise, the same as the conversions being dropped elsewhere in the project (`(long)a.nat`, and `(Box)mathbox` once `mathbox` is typed `Box` instead of `object`).

I am only removing the casts, not changing how the data is written. What matters is that overload resolution stays `Write(int)` for every call. If any of these values turned out to be a different numeric type, dropping the cast would silently change the number of bytes written and break the file format. I need to check each type before dropping its cast. A good test saves a chart with several series and a legend colour, checks the byte length and the round-trip result against the current output, and reads it back unchanged.